The CBM20A rack settings panel, the default rack layouts and the configuration report do not agree on which position names identify the tray and the four changer stacks. Depending on where a setting came from, the panel can fail to find a key when it opens, write its choices under names the report never reads, or leave the changer section disabled or missing even though the tray holds the changer rack. All three should use one set of position identifiers, so a changer layout round-trips from defaults through the dialog into the report.

When the rack panel loads, it reads the tray's rack type from RackTypeMap under RackPositionID.Tray. When the changer is enabled, it reads the four stack combos from StackA through StackD. It enables _panelChanger only when the Tray entry equals "ChangerRack". On save it writes the same five keys back. The code that builds the default layouts uses different names. The changer layout is keyed ChangerRack and Changer1stRack through Changer4thRack, and the single-rack layout is keyed Normal. The report checks RackNormal and RackL/RackM/RackR. There are three vocabularies for the same physical positions. Whether any of them share numeric values I would have to check against the enum. Either way, a lookup by one name into a map built with another probably throws KeyNotFoundException from the indexer, or it silently misses.

The fix is to settle on one naming and use it everywhere. I will use Normal for the single or tray position, Changer_A to Changer_D for the stacks, and MP_L/MP_M/MP_R for the three-position layout. The default changer layout then becomes Normal = "ChangerRack" plus Changer_A..D. That matches what the panel compares against when it decides whether the stacks are editable, and what the report compares against when it decides to add the changer section. I would rather rename the keys in the panel than add translation between old and new names at each reader. A translation layer keeps both vocabularies alive and invites the same drift again.

Some cases need care. Without a changer the panel shrinks by the changer panel's height, and on save it still leaves the stack entries in the map untouched. That behaviour stays. It only reads the Changer_* keys when EnableRackChanger is true, so a normal layout with just Normal loads fine. A changer layout must carry all four Changer_* keys, because both the panel and the report index them directly. The report's comment already says so. Settings serialized earlier under the old names may not deserialize to the new keys. I still need to check how RackTypeMap is persisted and whether old XML needs handling.

There is more to change. The enum has to drop or rename the old members. The default-settings code needs the new keys, and in the same pass it passes MTPOrderType.ColumnMajor to the RackSetting constructor. The report needs MP_* and Normal. Any other reader of RackTypeMap in the driver needs checking for the old names, which the compiler will flag once they go. Some unused usings in the report file can go as well.

A test should start from the default changer layout. It should open the panel and confirm that the tray combo shows "ChangerRack", that the stack combos are filled, and that _panelChanger is enabled. After saving, the map should hold Normal and Changer_A..D with the chosen values, and the report should include the changer section without throwing. A second case, with no changer, should show that only Normal is read and written.